Several core types in the QuickBooks integration library have opaque names that say nothing about their role: the base element that each component's field table holds, the field kind that refers to a list entry such as an account, customer or class, and the exception the components throw when a request is invalid. Reading or changing a component such as the inventory adjustment one means guessing what each type is. Give these types descriptive names across the library, with no change in behaviour, error codes, messages or generated XML, so the code can be maintained with confidence.

The inventory adjustment component builds its field table in c6. It allocates base.k as an array of ibq41w with 12 slots and then creates each field. The transaction id, timestamps, edit sequence and ref number are ibq41a8 fields, the date is an ibq41b7, and the transaction number is an ibq41bp. The account, customer and class are ibq41ae, each built with the owner, an empty default, a label ("Account", "Customer", "Class"), the XML tag ("AccountRef", "CustomerRef", "ClassRef") and three usage numbers. The version check throws ibq41ao with code 999 and the message that the component requires QBXMLVersion 2.0 or higher whenever version.f("1.") is not -1. The private field declarations near the end of the class use the same types.

Nothing here is broken at runtime. The problem is that the names tell a reader nothing. From the way it is used, ibq41ae is clearly a reference to a list entry, ibq41w is the common element type stored in the table, and ibq41ao is the exception the components throw. I want ListReferenceField, QBElement and ComponentException in their place. I am leaving the other field kinds, ibq41a8, ibq41bp, ibq41b7 and ibq41eo, alone for now so the scope stays small and easy to review.

I could add a per-file alias, or a subclass with a readable name that derives from the old type. Both leave the opaque name as the real type, so any signature, cast or catch clause would still carry it. A subclass would also split type identity: a field built as the new type and another built as the old one would behave differently in any exact-type check. A real rename of the type, applied everywhere, avoids both problems and keeps one type per concept.

This is a library-wide change, not a change to this one file. The estimate component, TimetrackingCore, ibq41c3 and others declare and construct ibq41ae fields, allocate ibq41w arrays and throw ibq41ao, and they all have to change together. The declared type of k in ibq41a2 has to become QBElement, or the array assignments will not compile. The type definitions also need renaming, and I still need to look for catch clauses on the old exception type, casts, and any lookup by type name through reflection or serialization, because those would fail silently rather than at compile time. If the exception type can reach callers outside the library, its new name becomes part of what they see, so I will check how it is exposed.

Edge cases are about keeping behaviour exactly the same. Constructor arguments, tag strings, usage numbers, the array size of 12, the error code 999 and the message text must all stay as they are. The "1." substring test keeps its present behaviour, and so do other components' codes such as 752 and 904. Field ordering and the indexes that refer to table slots must not move.

For tests, a clean build across the library is the first check, because any reference missed in the rename shows up as a compile error. Beyond that, setting QBXMLVersion to a 1.x value on the inventory adjustment component should still throw with code 999 and the same message. A request built with account, customer and class set should still produce AccountRef, CustomerRef and ClassRef elements identical to today's output, and the existing estimate and time-tracking tests should pass unchanged.